When a ward manager grants the Resident rank "access.doors" and saves the role definitions, the grant is later moved to the Manager rank whenever the definitions are loaded again, so residents cannot open doors. An explicit grant that a save has stored on Resident should stay on Resident.

When role definitions are read from the ward ZDO and both the Id 1 (Resident) and Id 2 (Manager) roles exist, the loader checks whether Resident holds "access.doors" explicitly. If it does, the loader removes it from Resident and presumably gives it to Manager. That move is meant as a one-time upgrade of older data. But nothing records that it has already run, so it fires on every load. It also cannot tell an old default apart from a permission an admin set on purpose through WMB_SetRoleDefinitions. The result is that a deliberate Resident door grant disappears.

I'll add a boolean flag, RoleDefinitionsMigrated, to the ward's ZDO keys. The save path that writes RoleDefinitions sets it to true. The loader runs the move only while the flag is false. That way older saves still migrate once, and anything written by the current save path is left alone. I'm choosing this over dropping the migration entirely, because older data still needs it.

One thing to check is whether any other path writes RoleDefinitions without setting the flag. I'll also keep the existing guard, so the move still does nothing when either role is missing.

For the test, the case to pin down is this: add "access.doors" to Id 1, send WMB_SetRoleDefinitions, then reload the ranks. The permission should still be in Resident's ExplicitPermissions, and a resident should pass Can for it.